The service's request handler is out of step with the rest of the CALVORIX code. It refers to project states, events, permissions and user types under names the current model does not use. It reaches into the hosting program for the version string. Its two event tables have no contents, and a bad request type is answered with an `error` element when the rest of the server answers failures with `ERROR`.

The handler should build against the current model and report the program's version through the version request. Clients should get the same error shape for every failure. Ownership checks must match the real workflow:
- only the person who took a read-only checkout can cancel it;
- QC pass or fail applies to the read-only checkout's holder;
- only the requester can cancel a sign-off request.

The handler still uses the old spellings of the model's enums: `CALVORIXUserType.windows` and `admin`, `CALVORIXPermissions.none`, `checkin__20` and `session__40`, states like `pending1` and `approve3`, and events like `adminReset`, `sign2`, `checkin6`, `checkout4`, `submit` and `archive2`. These need to become the current members: `Windows`, `SysAdmin`, `None`, `AddProject`, `SelfApprove`, `AwaitingQC`, `Active`, `AdminReset`, `Signoff`, `Checkin`, `Checkout`, `Create` and so on. For the straight renames the meaning carries over. Adding a project needs the add-project permission. When QC is required a new project ends up awaiting QC, otherwise active. An admin reset copies the payload ID of the last create, checkin or raw "Add" entry and is refused to anyone who is not a sys-admin.

The ownership block is where a rename alone is not enough. Today an event named `signoff` and the QC events are tied to whoever did `submit`, and `@public` is tied to whoever did `archive2`. None of that fits the workflow as it now stands.

What the rules should say:
- Cancelling a read-only checkout is allowed only for the user of the last `CheckoutReadonly` entry.
- QC pass and QC fail are checked against that same read-only checkout owner.
- Cancelling a sign-off request is allowed only for the user of the last `RequestSignoff` entry.

Cancel-checkout and checkin stay tied to the last `Checkout`. The signoff checks keep their shape under the new names: the payload must match a checkin or create, it must not be superseded by a later one, and self-approval needs `SelfApprove`.

`eventsRequiringPasswordVerification` and `eventsRequiringNotes` are declared static readonly with no initializer. I should confirm nothing else assigns them; most likely they are null at runtime. I'll fill them from what the client actually does:
- it sends a password for QC pass, QC fail, sign-off, reject and admin reset;
- it asks for notes on those same events plus checkin, request sign-off and cancel sign-off request.

`res_version` calls `Program.version()`, which ties this class to the host. The obvious alternative is to pass the version into the constructor, but `Server` builds `ServerAPI` itself from just the DB handle. Threading a string through would widen `Server`'s constructor for one value. Instead I'll give `ServerAPI` a static `Func<string>` that defaults to "N/A" and have the host assign `Program.version` right before constructing `Server`. A host that never sets it still answers, just with "N/A". The schema attribute stays 3. In the same host code the connect status check moves to `CALVORIXConnectStatus.OK`.

The bad-request-type reply in `respond` becomes `ERROR`, so a client parsing failures sees one element name whether the failure comes from an unknown type or from an exception the server catches.

Tests should pin down these behaviours:
- The version request returns whatever the injected function yields, and "N/A" when nothing is set.
- An unknown or missing type produces an `ERROR` element.
- A user other than the read-only checkout owner is refused when cancelling that checkout, and on QC pass or fail.
- A user other than the requester is refused when cancelling a sign-off request.
- A non-sys-admin admin reset is refused.
- Notes are mandatory for admin reset even when "mandatory-approve-comment" is false.
- Self-signoff without `SelfApprove` fails.
- Signing off a superseded checkin fails.
- Both event tables are non-null and hold the listed events.